Every test that creates one of the game's persistent singletons has to clear that singleton's once-per-process flag itself, using reflection. The lists differ from fixture to fixture, so a test that forgets one picks up state left by an earlier test. Each test should start as if it were a fresh process, and no test should need to remember which flags to clear.

Right now the tutorial test's Player() clears CustomisationMgr.ifone and CustomisationPlayer.OnlyOne through reflection before it builds the manager. Its IGM test also clears IGMManager.OnlyOne before it adds the IGMManager component. The same reflection calls are repeated in most fixtures, with differing subsets of flags, and one of them has its own ResetOnceGuards helper. The base HostTest already treats Host.Reset() as "a fresh process", so the natural fix is for its constructor to clear all of the first-instance flags together. Those flags are ifone on CustomisationMgr, OnlyOne on CustomisationMapData, CustomisationPlayer and IGMManager, and ifonlyOne on IAPPurchaser. I'll expose that as a protected static method so that tests which call Host.Reset() in the middle of a run can call it again.

After that, this file only needs to drop its three manual resets. The IGM test depends on the IGMManager flag, which the base constructor now clears, so it needs no special handling. The other fixtures lose their copies in the same way, and the mid-test Host.Reset() calls switch to the shared method. Tests should check that two tests in a row can each boot a manager, a player and IGM without clearing anything by hand.